Placing and copying goods in the editor misbehaves. When several goods load at once, finishing one load can remove another item's loading placeholder and leave its own on screen. Duplicating an object produces a copy of a loading placeholder instead of the object. Applying a material with no wall or floor selected gives no helpful feedback, and duplicating with nothing selected can throw. Each load should clean up only its own placeholder, copies should match the original, and actions that need a selection should handle a missing one gracefully.

When a goods load completes, the callback runs its 2D/3D transform updates and then destroys `temLoadingPrefab`. That is a single shared field holding whatever loading object was created last, so overlapping loads race. The first callback destroys the newest placeholder and leaves its own. The fix is to destroy `thisLoading.gameObject`, the loading object belonging to that specific load. The copy helper has the same root cause. It instantiates `this.temLoadingPrefab` and only borrows `originObj` for the parent, so a "copy" is really a clone of the latest placeholder, and its comment admits this. It should instantiate `originObj` itself and keep the reparenting and the `Vector3.one` local scale as they are.

The material path reads `TransfromMgr.Instance.GetSelectObj` and calls `GetComponent` on it without a null check. With nothing selected that throws. With a non-wall selection it quietly falls through with `wall` null. I want both cases to show the existing "提示" / "请先选中物品，再操作" message via `MesMgr` and return early. The paint command needs the selected wall or floor's uuid, so continuing without one makes no sense. `DuplicationGoods` likewise dereferences `select3d.goods` without checking `select3d`, so I'll guard that first. I'm also rewording the comment near `StopCurrentDraw` in the free-stroke branch. I'm not touching that logic, and I should check what the following lines actually do before finalizing the wording.

Edge cases to test: start two loads back to back and confirm each placeholder disappears when its own load finishes. Duplicate a loaded object and check that the copy has the original's components and sits under the same parent. Apply a material with no selection and with a non-wall selection, expecting the prompt and no exception. Call `DuplicationGoods` with no selection and expect a silent return.